The test host's "click" command presses the mouse for a single frame, which is shorter than a real player's click, so scripted clicks may not register the way a human's would. Clicks should last about as long as a player's. Inspecting an object should also report its rotation, not only its position.

Right now "click" sets the mouse button down, waits one frame through Frames(1), and releases it. "hold" does the same but takes a duration from words[1] and turns it into frames with FramesFor. A one-frame press depends on frame timing and is unlike a human click. Any behaviour that watches for a press over time could miss it or react differently. Rather than give "click" its own fixed frame count, I let it fall through into "hold" with a default of "0.1" seconds. That keeps a single press path and ties the click length to time, not frames. It also means "hold" with no argument no longer reads words[1] out of range; it gets the same 0.1 s press. A comment says that a click is a player-length press.

The object report currently prints the name, whether it is active, and its position. I append the rotation's eulerAngles as "facing" so orientation problems show up without extra commands. A test should check that "click" holds the button for the number of frames FramesFor gives for 0.1. It should also check that "hold" with and without a duration works, and that the inspect line includes the Euler angles.